The screen-scaling script uses terse, meaningless local names. ww and hh hold the screen's physical width and height in inches. flag records whether the app runs on Android. soff is the scale factor applied to the object's local scale. Anyone reading isTablet or the wide-aspect branch has to work out these meanings from the arithmetic, and the comments mention the cryptic names too. I want the locals named for what they hold, with the comments matching, and no change at all in behaviour. This is part of a wider pass to make the project's scripts readable.

In isTablet, the code divides Screen.width and Screen.height by Screen.dpi to get inches and stores the results in ww and hh. It takes the diagonal as screenInch and compares it against 6. The existing comment already warns that a dpi of 0 gives infinite or NaN values. In the branch where height/width is below 0.7, flag holds whether the platform is Android. soff is fixed at 1f and multiplies the x and y of localScale twice, which leaves the size unchanged, as the comment says. Below 0.65, flag chooses between x 500.5 and 600.5 for the position.

I will rename ww and hh to widthInches and heightInches, flag to isAndroid, and soff to scale. I will also update the comment that says "soff stays 1". Every use of each name is inside the method that declares it, so the renames are purely local and cannot reach other scripts. I considered going further: removing the multiply by a scale that is always 1, or cleaning up the odd indentation and the "// if Android" comment. I'm not doing that here. The aim is names only, so any behavioural or structural cleanup should be a separate decision. For the same reason I will leave the dpi-of-0 case as it is. The field and local renames in countrysel, countbut and Manager_CS follow the same pattern.

A test should confirm that isTablet returns the same result for a few width, height and dpi combinations around the 6-inch diagonal. It should also confirm that, for aspect ratios below 0.65, between 0.65 and 0.7, and at or above 0.7, the object's scale and position match the old behaviour on both Android and other platforms. In practice the build compiling and the scene laying out identically is the main check.